XmlDecode over-decodes text that contains an escaped entity. For example, "&amp;lt;" comes back as "<" instead of the literal "&lt;". Any text holding a literal ampersand-entity sequence is corrupted when it goes through this method. Decoding should undo exactly one level of escaping.

Today XmlDecode replaces "&amp;" with "&" first and then runs the other replacements on that result. An encoded literal like "&amp;lt;" first turns into "&lt;", and the next step then turns it into "<". So two levels of escaping collapse into one character. The comment above the code even describes this as intended, but it is the wrong result for any real XML text. The same double decoding hits "&amp;gt;", "&amp;quot;", the "&#x3A;"-style numeric forms and the rest.

The simplest fix is to keep the chain of Replace calls and move the "&amp;" step to the end. Once it runs last, the "&" it produces can never start a new match. A single-pass tokenizer would also work, but reordering keeps the method's current shape. The comment must be updated to match. Tests should pin down that "&amp;lt;" decodes to "&lt;", that "&amp;amp;" decodes to "&amp;", and that plain "&lt;" still decodes to "<".